Localized text labels stop updating after their GameObject is disabled and enabled again. They refresh once when re-enabled, but later language switches are ignored. Every label, whether toggled or not, should keep following language changes for as long as it is active.

Right now Start subscribes OnLocalize to Localization.OnLanguageChangedEvent and sets m_started. OnDisable unsubscribes. OnEnable only calls OnLocalize when m_started is true. So after a disable and enable cycle the label shows the current language once, then never hears about later changes. The cause is that the subscription happens only once while the unsubscription happens on every disable. The doc comment on Start even describes this gap.

The smallest fix is to subscribe again in OnEnable inside the existing m_started guard. I keep the guard because Unity runs OnEnable before Start on the first activation, and subscribing there too would register the handler twice. After that, every OnEnable pairs with an OnDisable. I'll update the comment on Start to match. A test should toggle a label off and on, switch the language, and check that the text updates exactly once.